The save loader hard-codes several game limits as bare numbers: the bag holds 30 items, the bank 40, and item levels run 1 to 50. The same level bound is repeated in the data definitions for abilities, enemies and quests. If any of these limits changes in the game rules, save loading and data validation silently drift out of sync with it. They should follow the game's own definitions, and the error messages should report the actual limit.

Right now the save reader rejects a "bag" array longer than 30 and a "bank" array longer than 40. It also rejects an item whose level is below 1 or above 50. All three numbers are literals. The bank message even interpolates a literal {40}, so the text and the check are two separate copies of the number. The bag message has the 30 baked into the string. Meanwhile Gear presumably already defines the bag and bank capacities, and Rules defines the level cap. A save that is legal under a changed capacity would then be rejected, or an oversized one accepted. I will reference Gear.BagSize, Gear.BankSize and Rules.LevelCap directly, in the condition and, for the bag and bank, in the message, so each limit lives in one place. I still need to confirm those members exist with these names and values.

The data-definition loader repeats the 50 cap in three places: ability "level", the enemy level range check and its message, and quest "minLevel". Those change together so content validation matches save validation. I am leaving the affix limit of 6 alone, along with the comment that still says "1 to 50". That comment is probably worth updating too. The check order stays the same, so an oversized bag still fails before any item is read. Tests should cover each limit: exactly BagSize or BankSize items accepted and one more rejected, with the message naming the limit. Item level should be accepted at LevelCap and rejected at LevelCap+1 and at 0.